Combat strength comes out wrong in two cases. Melee strength is off whenever the caller's running HP-penalty total already holds a value. The ranged calculation applies the wrong unit's ranged-strength traits. Both should count only the right unit's wounds and traits, so fights and their previews match the rules.

In CalculateMeleeStrength, HP_penalty is a ref accumulator. The method adds the attacker's penalty from HP_to_STRENGTH_PENALTY to it, then builds strength from meleeStrength plus that whole running total. If a caller reuses one variable across several calls, or starts it at a nonzero value, earlier penalties leak into this attacker's strength. I will compute strength from meleeStrength plus the table entry for attacker.remainingHitpoints, and leave HP_penalty purely as a tally for the caller. A test should call it with a nonzero starting HP_penalty and check that strength is unchanged.

In the ranged calculation further down, the loop over IRangedStrengthAffector reads attacker.allAbilities and passes (attacker, defender). This calculation probably concerns the defending side, so the defender's traits should apply, with the defender passed as the first argument. I still need to check the callers' argument order. The traitBonuses bookkeeping around the loop stays as it is. A test should give only one side such a trait and confirm it counts only when it belongs to the defender.